Nodes under a navigation entry that should list the rows of a data table, such as each report under "任务统计" (303) or each saved query, never show up in the navigation tree. Today a report can only be opened by building its tree node and tag by hand. The navigation should list one node per table row, and each node should open its data window with that row and its owning navigation attached. That way reports and saved queries become reachable from the tree like any other screen.

Right now the tree has `AddRootNode(info)`, which builds a `DataClassTreeNode` from the info, calls `FillNodeTag`, adds it to the tree's own `Nodes`, and loads its children. `FillNodeTag` only ever attaches the data window, and only when `DataWinName` is set. Nothing sets `node.Tag`. Windows such as the statistics form read a `TreeNodeInfo` from `m_TreeNode.Tag` to find their report row, so a node generated from a table row would open a window with no row.

The control class will turn each `DataRecord` child config into one node per table row, with the row stored in `ClassInfo.NodeRow` and the owning navigation in `BizNavID`. So I let `FillNodeTag` set the tag itself: when `Tag` is still null and `NodeRow` exists, it becomes a `TreeNodeInfo` built from that row and `BizNavID.ToString()`. An existing tag is never overwritten. The data-window part keeps its early return, but that check now comes after the tag step, so row nodes without a window still get a tag. I replace `AddRootNode` with `AddNode(nodes, node)`. The main form adds navigation rows at any depth, not just at the root, and it builds the node and calls `FillNodeTag` on it. `AddNode` then only adds the node to the given collection and loads its children. Callers of `AddRootNode` need a look.

Query saving can then refresh by `OwnerDataCtrl.info.BizNavID` instead of parsing a tag. Tests should check that 303 opens no window itself and has exactly one child named "组织机构名录". They should also check that opening that child shows the report's parameters.